The end-to-end job tests leave several real journeys unchecked or checked loosely. Nothing confirms that a white-label "Locations" menu entry lists restaurants and opens the picked one's details with Show menu, even when that restaurant takes orders. Nothing covers a delivery address that no restaurant serves: the user should get a clear message and land back on order setup, with no loading state left behind. The notify-me email test uses a perfectly clean address, so stray whitespace is never exercised. The menu test asserts category ids instead of what users see. The suite should cover these.

The journeys file already drives the app through `AppSession`, waits for view models with `WaitFor`, and runs commands by name. Helpers such as `NearbyListedAsync`, `LoadedAsync`, `OpenMenuAsync`, `StartNewOrderAsync` and `Answer` cover most of the plumbing. So most of what I need is new or tighter scenarios, not new infrastructure. The gaps are in what gets asserted, not in how the app is driven.

For the white-label locations entry, I start from `HomeViewModel` and call `StartLocationServiceCommand` with false. I then send `MenuItemSelectedCommand` a `LocationsMenuItem` built with a title, an empty second argument and `OrderMode.OrderAhead`. That type lives under `AppCore.Configuration`, so the file needs that using. After the nearby list loads, selecting restaurant 1001 should lead to `VendorInfoViewModel` with `DisplayShowMenuItem` true, even though the mode takes orders. This detail-first path is different from the order-ahead flow the other tests exercise. Running `ShowMenuCommand` should then open `VendorMenuViewModel` for restaurant 1001, which proves the entry reaches a real menu and does not just stop at the details screen.

The delivery scenario begins in order setup. I switch to delivery through the mode dialog and pick "Delivery" by its index in the dialog items. Then I enter an address in New York that the fake server should have nothing for, and continue. The test expects `FindLocationsViewModel` to appear and raise a dialog whose message is "No locations offer delivery to this address.". Clicking positive should return to the very same `OrderSetupViewModel` instance, which I check with `Assert.Same` rather than a type check, so no fresh setup screen is built. I also assert that `find.IsLoading` is false. A screen that bails out after an empty search can easily leave its spinner on, and that is exactly the edge worth pinning.

For notify-me, I set the email to the same address padded with a leading and a trailing space. The existing check on the recorded request comes after `NotifyCommand` and the wait for `OnNotifySuccess`. It probably compares against the bare address, so the test now demands that the value be trimmed before sending. Whether the app trims already is something I still need to look at in `NotifyOrderingAvailableViewModel`.

The menu test currently asserts category ids 11, 12 and 13 and then selects `Categories[1]` by position. Ids and order by index say little about what the user sees. I compare the category names in order instead: "Coffee & Tea", "Sandwiches", "Bakery". I find Sandwiches by name and check its description is "Made to order." and that it has exactly one image, in the "mobile-app" group. Then I select that same object, so the later product assertions no longer depend on list position.

One more place needs adjusting. The shared sandwich helper in the other test file assumes the product screen comes back after the nested turkey options and needs its own Continue tap. The protein group continues on its own through its metadata, so the helper has to toggle the Avocado add-on first. Finishing the nested options then puts the product straight into the basket.